Tidy up a few spots in the ZK device connector form that do needless work or are inconsistent. The finger-enrollment handler turns its error message into a string when it already is one. The attendance log reader spells out the full namespace for the date type, unlike the rest of the code. The user time-zone setter also builds its formatted time-zone string once and then throws the result away. None of this changes behaviour, but it makes the code harder to read and wastes work.

Three small cleanups. In the enroll-finger handler, `errorMessage.ToString()` is passed into `EnrollFingerEventArgs`. The way it is used suggests `errorMessage` is already a string, so the call does nothing except throw if the value is ever null. I'll pass the variable itself, after checking how it is declared above. In the general log loop, `dateTimeLog` is declared and built with `System.DateTime` while the enroll handler already uses plain `DateTime.Now`. So the namespace is imported and the shorter name is fine. The fallback to `MinValue` when the constructor throws stays exactly as it is.

The main case is the user time-zone setter. It calls `base.GetZKListFormatedString(list)` on its own line and ignores what comes back, then calls it again inside the `SetUserTZStr` argument. I'll drop the first call. The one thing to check is whether that helper has side effects, such as changing `list`, that the second call depends on. Its name suggests it only formats, but I'll read it before removing anything. A test should confirm that setting a user's time zone still sends the same formatted string to the device. It should also confirm that an enroll event still carries the same error text.